Several test classes under the Jobs tests each define the same private `At` helper. It resolves a slot under the return-data root and returns its single value. One class skips the helper and repeats the `Resolve(...).Single().Value` chain inline. This duplication should go away, so that reading a single value out of a built tree is done one way in every test and can't drift between classes.

Each of these test classes carries its own `At(MefValueNode root, string slot)`. It prepends the class's `R` constant ("ReturnState/ReturnDataState/"), parses that with `DataSlot.Parse`, resolves it against the root, and returns `.Single().Value`. The copies are identical. One sibling class writes the chain out by hand for each single-value assertion. The tests already build their trees through the shared `Pipeline` test helper, with calls like `Pipeline.Tree`. Lookup belongs next to that, so I'm using a single `Pipeline.At(root, slot)` rather than keeping per-class copies or adding a base class. Its body should stay exactly the same as the old helper: parse, resolve, `.Single().Value`. The tests then keep failing loudly when a slot resolves to zero or several nodes.

One choice matters here. The old helper quietly added `R` itself. The shared version takes the full slot path, and callers write `R + "..."`. I keep it that way because `R` is a per-class constant, and a shared helper shouldn't assume any particular root. I have to add `R` to every call site, or the lookups will miss. Assertions that count matches, or use `Assert.Single` on a bare collection, still call `root.Resolve` directly, because they don't want a single value. `Pipeline.At` probably needs adding in the `Pipeline` helper itself, and that file still needs a look. After that, the existing tests should pass unchanged.